The Description attributes and doc comments on two enum members for firmware errors are swapped. NotDLoggerFirmware is labeled "펌웨어버전이 낮은 경우" (low firmware version) and LowFirmwareVersion is labeled "DLogger용 펌웨어가 아닌 경우" (not DLogger firmware). Any message read from these descriptions names the wrong problem. Each member should carry its own text.

In this enum in the SmartDLogger.DView.Procedure namespace, each member has a Korean summary comment and a System.ComponentModel.Description attribute. NotDLoggerFirmware is documented as the low-version case, and LowFirmwareVersion as the non-DLogger case. Anything that reads the Description to show a result, probably through a helper, will report the wrong reason. The names are correct and only the text attached to them is wrong. So I'll move the comment and attribute text so "DLogger용 펌웨어가 아닌 경우" sits on NotDLoggerFirmware and "펌웨어버전이 낮은 경우" sits on LowFirmwareVersion.

The other option is to swap the member names. That would change which member code sets in each case, so every use site would need checking. I reject it. Fixing only the text keeps member order and the underlying integer values the same, so stored or compared values are unaffected. Code that switches on these members needs no change. A test should check that each member's Description matches its name, especially these two.